In the knife script, the field holding the health component of whatever the knife is touching is named `temp`. That name says nothing about its role and makes the attack logic harder to follow. Give it a name that says it is the current stab target, with no change to how stabbing behaves.

The `Saude` reference is set in `OnTriggerEnter` from the parent of the collider that was hit, and cleared in `OnTriggerExit`. The update logic then checks it for null and calls `retiraVida` with either `BackstabDmg` or `StabDmg`, depending on whether `TypeOfHitbox` is "BackHitbox". Calling it `temp` suggests a throwaway local value. In fact it is persistent state: the thing the knife will hit on the next Fire1 press. Renaming it to `target` says that directly. I prefer a rename over restructuring, such as passing the collider through or looking it up on attack, because the current trigger-based caching works and a rename carries no risk of changing behaviour.

The field is private and has no `SerializeField` attribute, so the inspector holds no serialized data under that name and nothing is lost. It is probably used only in this file, but I should still search the project to be sure. No behaviour changes, so no new test is needed. A quick play check that backstabs and normal stabs still deal damage is enough.